There is no automated check of the firmware-upgrade path through the gtrms_ota helper. Nothing confirms that reading the FC and RV versions returns the expected strings, or that an FC upgrade gets to "check success and upgrade" and prints transfer progress that fits how the upgrade screen reads percentages. A test should cover this, so that a change in the helper's output format or progress pacing fails in CI and is not first noticed in the UI.

The test class in this namespace already uses DroneLinkFixture.Wait to poll for conditions, and PythonProcess can start a helper executable with stdout redirected and accept lines on stdin. I want a new test class that starts gtrms_ota from the base directory in interactive mode ("-i True") and collects every non-empty output line in a ConcurrentQueue, because the output callback fires on another thread. It then waits until the process appears, pauses briefly, and sends two read_version calls and one upgrade call. The upgrade points at a throwaway fc.bin written next to the binaries, with backslashes escaped so the path survives inside the Python string literal. The try/finally stops the process and deletes the file even when an assertion fails.

The first check is that the first two lines are exactly "FC#V1.0.0" and "RV#V1.0.0", in that order, and that "check success and upgrade" appears within 5 seconds. The more subtle part is progress. As I understand it, UpgradeViewModel keeps reading a percent only while the last value it read is at most 80, and after that it counts up to 100 by itself. I copy that rule directly and run it over the "file transferred" lines, using RegexHelper.GetInteger. The result must land between 81 and 99. That means the helper crosses 80 before reaching 100, which leaves the view model room to count the rest of the way.